In VirtualDisplayManager, the code that reads the new monitor's GDI name and bounds holds the target path in a local called `added2`. The name says nothing about what the value is, and it reads like a leftover counter. It should be renamed to say it is the target's display path, so the lookup is easy to follow. Behaviour stays exactly the same.

After positioning, the method finds the target's index with FindPath and copies that path entry into a local named `added2`. It passes that local's sourceInfo to SourceGdiName, then uses its modeInfoIdx to index into positioned.Modes for the source mode that gives the bounds. The name `added2` is unclear. It suggests a second added item, but the value is simply the path for `target`, found at `targetIndex`. I'll rename it `targetPath`, which matches `targetIndex` and the comment about the target still being active. This fits the wider naming cleanup across the codebase, such as `guidStart`, `buffer2D`, `IntArgOrDefault` and `InstalledVddValue`.

The rename touches only this local. It is used in two places, the SourceGdiName call and the Modes index, and both must change together. The struct copy and the `in` argument work exactly as before, and nothing outside this method can reference a local. No new test is needed. The existing behaviour of the GDI name, bounds and log line should stay the same, and a successful build confirms that.